Several mini-game behaviours have no test coverage. Nothing checks that tilting the device moves Cinderella in her maze. Nothing checks that dropping the hat in the PIB game misses a mouse that has already run past but catches one it lands in front of, and that this wins the game. Nothing checks that a mini-game's close button does nothing for its first four seconds and that closing leaves the game unplayed and able to open again. The medal test is also loose: it only loosely waits for the row of pieces to appear, and it never checks that the right piece stays on the medal.

The Cinderella maze test reaches the first key only through taps. After one step down and a check that she is on cell "1,0", it walks "RDLD" to reach "3,0". The tilt input the maze also accepts is never exercised. My plan is to replace the first move of that walk with a tilt. I call Player.Tilt with a vector leaning to one side (0.5, 0, -0.8), run a second, and then set the device back flat with (0, 0, -1) so that it does not keep pushing her. She should then be on "1,1", the same cell the old 'R' reached. The rest of the walk becomes "DLD" and must still end on "3,0". That way the key, guard and gate checks that follow stay unchanged.

The medal test waits until some "MedalPiece" state "0" is Active and then sleeps a fixed second, hoping the row has finished appearing. Being active does not mean the piece can be dragged. It may still be fading in, or its collider may still be off. I will add a small Offered helper that asks for all three conditions: the piece is active in the hierarchy, its collider is enabled, and its GKObject opacity is exactly 1. RunUntil polls that, which removes the blind wait. The failure message currently appends the whole log. Program.Show() is enough, so I will drop the log. The per-piece check is also one-sided: it asserts only that a wrong piece returns home. Comparing whether the piece has left home with "right" covers both sides in one assertion. The right piece must leave its place and the wrong one must be back.

The PIB game gets its own test. It opens book3 at page 3 and plays game 2. The difficulty is timing the drop relative to the running mouse. I will write a helper that polls "PIBRunner(Clone)" and halves its local x to match the game's half-scale units. The helper fires once the mouse is moving in the requested direction and has passed the given x. Direction comes from comparing against the previous sample. Starting that sample at NaN means the first poll can never count, and neither can a poll where the mouse is missing or inactive. Then it taps the middle of the screen and lets a second pass.

The first drop comes when the running mouse is already past -1 going left. That should be a miss: MouseSpawner.missCount becomes 1 and the runner still exists. The second drop comes at 2.4, also going left, just ahead of the mouse. That should catch it: "BOOOM" is logged, the runner is gone, and AssertPlayed("PIB", 2) confirms the win. MouseSpawner.missCount is static, so I still need to look at whether something resets it between tests. If nothing does, the exact count of 1 will depend on test order.

The close-button rule I will test on book1's maze, game 1. Two seconds after play starts, a tap on "BBMazeClose" followed by a second of running must leave Otec active. After another 1.5 s the same tap must close it. I wait on PopUpBase.isClosed rather than a fixed time, then check that Otec is inactive. The page's popup button "ActivePopUP1Normal" should come back, and "BBMazePrize" opacity should still be 0, meaning not played.

Finally I reopen the game. Otec must be active again and be able to walk "RD" to "3,1". That proves closing left the maze usable, not stuck half torn down.